The debt property names used by the repayment plugins are inconsistent. The debt's class goes by both DebtType and DebtClass, the call permission flag is AllowCalling, and several names differ from their debt-class counterparts. The class call filter, and every plugin that reads these properties, should use the single consistent naming scheme, so plugin authors see one name per property.

In this filter, each debt in objs is skipped if its AllowCalling entry is already non-null, so the first decision made for it stays for later years. Otherwise the filter reads the debt's class at the fiscal-year call date through DebtPropertyName.DebtType, looks the class name up in ClassCallFilters, and on a matching constraint sets AllowCalling globally to true for Allow or false for Exclude. The logic is sound. The problem is only that it refers to properties by names that no longer match the scheme. DebtType should become Class, the same member the other plugins will use in place of DebtClass, and AllowCalling should become AllowCall.

I am keeping the control flow and the as-of-call-date lookup exactly as they are and changing only the identifiers. Folding DebtType and DebtClass into one member needs care. If they were ever stored as separate keys, a debt could now resolve its class from a different place, so I still need to check where the class and the call flag are written. The comparison and value-setting plugins, the bond-selection code and the class-property mapping have to move to the same names in step. A test should confirm that preset debts are still skipped, that Allow and Exclude set the flag correctly, that other values leave the debt unchanged, and that a debt changing type is filtered under its call-date class.